The timer screens no longer build. The page scroller and the per-timer controllers compare against timer kind and state values that do not exist: an uppercase "no timer" kind, and "new", "stopped" or "finished" states. Every place should agree on one set of names. An empty slot should still count as empty. A timer that was never started or has been reset should still show as "not playing" in the grid, and its play button should still start it. This matters because nothing on the timer pages can run until it builds.

In PageScroller, several places decide whether a slot holds a timer by comparing `timerType` against `TimerType.NONE`. These are the delete-mode overlay loop, `ShowHint` for slot 14, the cell refresh loops and the tap hit-test. Two places map `TimerState.New` or `Paused` to play state 0. The enums now define `None` as the empty kind. The only states are `Reseted`, `Playing`, `Paused` and `Done`, with `Reseted` at 0, the state a freshly loaded slot gets. So `NONE` and `New` no longer resolve, and the file fails to compile.

The fix is to use the enum's own names. I write `TimerType.None` everywhere, and `TimerState.Reseted` where `New` stood. `Reseted` is what a new or reset timer is in, so this keeps the meaning that play state 0 covers "not started or paused". I could add `New` or `NONE` back as aliases in the enum, but that leaves two names for the same value. The controllers would also still disagree. The Countdown, SandTimer and Kitchen controllers use `Stopped`, and StopwatchController uses `Finished`, in the branch that resumes a paused or idle timer. Each of those needs to become `Reseted` too, so that a reset timer's button plays it. I should not pick `Done` there, because `Done` has its own branch.

Edge cases: an empty slot loads as `None` / `Reseted`, but the slot checks look at the type first, so empty cells stay hidden. A test should pin the engine rules these names rest on. After `Reset` the state is `Reseted`. Loading an untouched slot gives `TimerType.None` and `TimerState.Reseted`. Pause, resume and done follow their expected sequence.